There is no simple way to get a picture of a single feature's shape. Wherever a feature is listed, such as the sketch-property window, I want a small image of its geometry at a requested size. The shape should be scaled to fit inside a margin and centred, on a white background, in the colour of its symbol, or black when there is no symbol. Points, lines and polygons all need to render sensibly. Separately, the comment above the zoom-to-feature envelope expansion describes the result wrongly and should state the real size.

Today nothing in this class turns a geometry into an image that another window can show. The only nearby geometry handling is in `tlmZoomToFeature_Click`, which takes the feature's envelope and calls `Expand(100, 100, false)` before zooming. Its comment says a 50 by 20 envelope becomes 150 by 120. With asRatio false, the amounts are added on each side, so the result is 250 by 220. I will correct the comment. The call itself stays as it is.

For the image I will write a public static helper that takes a width, a height, a symbol, a geometry and a margin, and returns a Bitmap. The caller disposes it. I am not rendering through the ArcObjects symbol into a device context. A plain GDI+ drawing is predictable and easy to test: clear to white, antialias, then either a filled 8-pixel circle for a point or a 2-pixel line along each segment. The colour comes from whichever of `IMarkerSymbol`, `ILineSymbol` or `IFillSymbol` the symbol is. The `RGB` value is in Win32 byte order, so I convert it with `ColorTranslator.FromWin32`. A null symbol fails every `is` check and stays black.

The mapping uses one scale for both axes, the smaller of the usable width over envelope width and the usable height over envelope height. That keeps proportions, and the envelope centre maps to the bitmap centre, with y flipped. The edge cases come from zero-sized envelopes. A horizontal or vertical line has one zero extent, so one ratio is infinite and `Math.Min` picks the finite one. A point has both extents zero, so the scale is infinite, and I fall back to 1; the point then lands in the centre anyway. Anything that is not an `IPoint` is cast to `ISegmentCollection`, which covers polylines and polygons. A multipoint would probably fail that cast, so I need to check whether any caller can pass one.

Tests should check the following. A point draws at the bitmap centre. A horizontal segment spans from margin to margin at mid-height. A polygon's outline stays inside the margin and keeps its aspect. The drawn pixels take the line or fill symbol's colour, and they are black when the symbol is null. The window that shows features, probably the sketch-property form, still needs wiring up to call the helper.